Importing time clock hours into an invoice is unreliable and untested. From the invoice's time clock dialog, a user picks a project and a date range and imports. The hours worked should become one invoice line per phase, priced at the phase's rate and ordered by phase. The subtotal and notes should update. The new lines should then behave like any other line: they can be selected, saved and printed, and the printed invoice should carry the time log for that range. Invoicing by the hour depends on this, so it needs to work and stay covered by tests.

In frmINVOICE, the time clock button stores the current attachment and notes in g_attachtc and g_addtnotes, then shows the dialog modally. The dialog writes the imported lines into g_myarray. Throughout the dialog, DataGrid1 stays bound to g_myarray. When the dialog returns, a non-blank g_attachtc replaces the attachment and a blank one keeps the current attachment.

I think the binding is the cause. The grid reacts to g_myarray while the import rewrites it underneath. Afterwards its view of the rows, and so the current cell and bookmark, probably no longer matches the table. cmdADDLINEITEM_Click already handles the same situation: it lets the grid go while lines come in. I want to check exactly what it does so the two paths stay consistent.

I will follow that pattern. DataGrid1.DataSource is set to Nothing just before frm.ShowDialog(), and reset to g_myarray right after, before the attachment check. A comment will point to cmdADDLINEITEM_Click. Suspending events or refreshing the currency manager afterwards would be a second way of doing the same job, and would need its own reasoning about what the grid has already cached. Rebinding means the grid rebuilds from whatever g_myarray holds once the dialog closes. Cancelling without importing should leave the table unchanged, so rebinding does no harm there.

The test has to pin down the arithmetic and the boundaries. I will add two phases of one project for contact 7 and insert Framing with PHASE_ORDER 1 after Roofing, so line order has to come from phase order and not insertion order. The phase rates are 40 and 55. RATE_PER_HOUR is 0 on every TIMECLOCK row, so the price has to come from the phase. The time entries are March 2, 3 and 10, plus one on April 9, which must be excluded. The expected lines are "3.5|Hrs|Framing|40|140" and "2.25|Hrs|Roofing|55|123.75". The subtotal should be 263.75 in currency format, and the notes should start with "For Date Range: 3/1/y - 3/31/y". Selecting cell (1, 2) must set lblBOOKMARK to "1", which proves the grid and table agree again. The invoice then saves. Printing to "PDF" must leave chkAPPENDTIMECLOCK checked by default, must include the phase names, the total, the "Services Performed for Date Range:" header, the three in-range work descriptions and "Phase Summary", and must not include "Trimmed eaves".

The shared setup also needs a fix. The existing logo print test writes a bitmap to basMAIN.g_my_companylogo and clears it in a Finally block. The new print test relies on there being no logo, so it depends on that cleanup having run. I will make the setup reset g_my_companylogo to "" and note that MAIN reads an unset logo from JTCONFIG.INI. Every test then starts from a known state, and the logo test can drop its Try/Finally and simply set the logo it needs.

Some edge cases still need a look. One is a range with no hours for a phase, which presumably adds no line. Another is whether re-importing into an invoice that already has lines appends to them or replaces them. The rebinding should handle both, but I will only pin the single-import case in the test. I also still need to check that setting DataSource to Nothing does not clear lblBOOKMARK or other state that the code after the dialog reads.